When a room action fires, such as a goal being reached, a game should be able to post the score it has saved to a leaderboard and bump a game stat from that same event. Today there is no test that pins down whether this happens exactly once. When the room is left and re-entered, actions that already fired are restored, and that restore must not post the record or push the stat a second time. Otherwise players get duplicate submissions and inflated counters.

Room actions seem to have two paths. One is a live firing from a trigger. The other is a replay that probably runs when a room is reactivated, so that already-fired actions come back in their finished state. Anything that listens to an action to talk to a platform service has to tell these two apart. If it only hooks "action fired", the Deactivate, DeactivateDone and Activate cycle probably sends the record and the stat again. I want a test that wires both observers, LeaderboardEventObserver and GameStatRoomEventObserver, to one DummyAction through a DummyTrigger, and checks that only the real firing reaches the services.

The setup needs some care. The LeaderboardListener and GameStatListener singletons carry state between tests, so I clear their "instance" statics first. The stat name gets a Guid suffix so that pushes left over from other runs cannot match it. I make it a non-global IncInt with a value of 1. For the score, I write 1234 to "/local/arena" in the "Saves/Main" saver and point the observer at "/local/arena/score". That way the test proves the value is read from the save, not from a constant.

Inside a LogCapture, I fire the trigger and then cycle the room. The test asserts three things: action.HasFired is true, the exact line "Log: Set leaderboard record Arena (LeaderboardId) => 1234" appears a single time, and Pushed returns exactly "1" for the stat. Counting occurrences, and not just checking that the line is present, is what catches a replay that resends.